The two bounding-box fields in this class are named `msllP` and `msurP`. Both hold three doubles, the lower-left and upper-right corners. Their "ms" prefix does not match the naming convention the surrounding members follow for type prefixes, which makes the fields look like they hold something other than doubles. Please give them names that reflect their type, so the code reads consistently. This is purely a readability fix. The exported model text, including the `llP` and `urP` keys and their values, must stay byte-for-byte the same.

The class keeps a running bounding box in two fields, `msllP` and `msurP`. Each is a `double[]` of three elements initialised to zeros. The box is updated in one method, where each incoming instance's `dllPx`/`dllPy`/`dllPz` and `durPx`/`durPy`/`durPz` are compared against it. It is read back when the header is written, formatted with `objNfi` into the `llP` and `urP` entries. The other members carry prefixes that hint at their type: `mli…` for the dictionaries keyed by `Int32`, and a plain `m` for the `BackgroundWorker`. Next to the local doubles `dllPx` and `durPx`, an "ms" prefix on a double array is misleading. "md" matches the `d` the locals already use.

I rename the fields to `mdllP` and `mdurP` and update every use. That covers the header writes and the six min/max comparisons and assignments. I considered wrapping the box in a small struct or exposing properties, which the `Inst3DDict` property pattern might suggest. That would widen a naming cleanup into a design change. A straight rename keeps the scope tight and makes behaviour trivially unchanged.

The JSON keys `llP` and `urP` are string literals and stay as they are, so consumers of the output are unaffected. The update logic keeps exactly the same comparisons: `<` for the lower corner and `>` for the upper corner, with the same zero starting values. The existing comment about the box always containing the origin still describes what the code does, and this change does not alter that behaviour. Because these are private fields in a class that may be partial, I still need to search the project for any other reference to `msllP` or `msurP`. A build will confirm that nothing was missed.

For testing, the key thing to pin down is that output is identical. I would write a model containing instances whose extents straddle the origin, for example x from -5 to 10, and ones that lie entirely on one side. Then I check that the emitted `llP` and `urP` lines match what the code produced before the rename, digit for digit under `objNfi` formatting. A clean compile with no leftover references to the old names is the other half of the check.